Copying a `RetsServerInfo` that uses its own coder loses its passwords: the copy no longer returns the original `Password` and `UserAgentPassword`. `CompareRetsVersions` also gives the opposite sign for the numeric parts, so older versions sort as newer. Both should behave correctly.

The copy constructor chains to the main constructor, passing `other` as the settings source. Only after that does it assign `localCoder` from `other`. So the passwords are probably encoded during the chained call with whatever coder the new instance starts with, likely the default one. Later reads decode them with the copied coder, which does not match. Chaining through a different constructor would ripple into other callers. Instead, once `localCoder` is in place, I assign `Password` and `UserAgentPassword` again from `other`, so they are stored with the copy's own coder. A test should build a server with its own `DEScoder`, copy it, and check that both passwords read back unchanged.

In the version comparison, the loop returns 1 when `v1 < v2` and -1 when `v1 > v2`, which is the reverse of the usual sign. I swap those two returns and leave the length check after the loop as it is. Tests should cover a lower and a higher version, including inputs with and without the "RETS/" prefix, plus equal versions and a shorter version against a longer one with the same leading parts. Callers that may have compensated for the inverted sign still need a look.